Several locals carry vague or misleading names. In the level-complete screen the star index is called `temp`, and in the game controller the opponent's round count is called `orangeWin`, though the opponent is `onlinePlayer`. I want these renamed to say what they hold, with behaviour unchanged.

In the level-complete UI, the branch that shows the next button takes `gamingData.starLevel - 1` into a local named `temp`. It checks that the value is below `starLevelIcon.Length` and not negative. If so, it assigns `starLevelIcon[temp]` to `starLevelImage.sprite`; any other value leaves the sprite unchanged, as the comment says. The logic is right, but `temp` hides that this is an index into the icon array. I rename it `starIndex` and keep the same bounds check and assignment.

The same naming cleanup applies in `GameController`. The instantiated player copy is also called `temp` and becomes `player`. `orangeWin` counts rounds won by `onlinePlayer`, so it becomes `otherWin` in both `HavePlayerWin` and `SetPlayerWin`. Every comparison stays exactly as it is. This is a pure rename, so no new test is needed. The existing star-sprite and round-win behaviour should stay the same, including an out-of-range star level keeping the previous sprite.